Queued dust-add jobs lose part of their time budget today. Each job's deadline is fixed when it is queued, so a job that waits behind earlier ones may have little time left, or none, when it finally runs. Each job should get its full time from when it actually begins.

Right now the method that builds a job sets job.Deadline to Time.realtimeSinceStartup + JobSeconds before adding it to _jobs. Only _jobs[0] is stepped per tick, and it is removed only once Step returns true. So every queued job's clock is already running while it waits. If a few large discs are queued back to back, the later ones can reach their deadline before they take a single step. That is the bug: the budget should cover the job's own work, not its time in the queue.

I'll drop the deadline assignment when the job is queued. In the tick, right after _client is set, I'll set the deadline for the head job if it is still 0f. Using 0f as the "not started" sign works because the field's default is probably zero and a real deadline is always positive. I still need to confirm that nothing reads Deadline before the first step. A test should queue two jobs, run the first to completion, and check that the second job's deadline is counted from its own first step.